The telemetry setup in TelemetryUtils is hard to read. Nearly every extension method is called as a static helper on its declaring class, for example ConfigurationBinder.Get, ConsoleLoggerExtensions.AddConsole or OtlpTraceExporterHelperExtensions.AddOtlpExporter, instead of through normal extension syntax. Some parameter names are also cryptic, such as a ConfigurationManager named "b" and OTLP options named "oltpOptions". I'd like this code to read like ordinary .NET startup code so the logging, tracing and metrics configuration is easy to follow and review. Runtime behaviour must not change: the same exporters, endpoints, protocol, resource attributes and options binding.

Right now the logging configuration in TelemetryUtils binds the "ExporterFile" section into FileExporterOptions and registers that same section with the options system. It adds NLog with RemoveLoggerFactoryFilter set to false, adds the console logger when it is selected, and, past an early return, wires OpenTelemetry logging with a resource builder and an OTLP exporter. Tracing and metrics register the core source and meter, ASP.NET Core instrumentation, and OTLP (gRPC) or console exporters depending on the parsed tracing exporter list. All of it works. The trouble is that almost every call spells out the static class that declares the extension. The reader has to mentally reorder the arguments to see which builder is being configured, and the class names add a lot of noise without telling you anything.

The cause is purely stylistic, so the fix is to rewrite each call as a receiver-style extension call. Examples are exportedLogFileSection.Get<FileExporterOptions>(), builder.Services.Configure<FileExporterOptions>(section), builder.Logging.AddNLog(loggingOptions), b.AddAspNetCoreInstrumentation() and b.AddOtlpExporter(...). An extension invocation compiles to exactly the same static call, so behaviour stays identical as long as overload resolution picks the same method. I'll also rename the ConfigurationManager parameter from "b" to "configuration" in ParseTracingExporters and ParseLoggingExporters. The lambda parameter becomes "otlpOptions" instead of the misspelled "oltpOptions". Both names are local, so the renames cannot leak outward.

The main thing to check is overload resolution. The explicit class names were the only thing disambiguating a few same-named methods. AddAspNetCoreInstrumentation exists for both TracerProviderBuilder and MeterProviderBuilder. AddOtlpExporter has trace, metric and logger-options variants. AddConsoleExporter has trace and metrics variants. In each lambda the receiver b is statically a TracerProviderBuilder or a MeterProviderBuilder, and options is OpenTelemetryLoggerOptions, so the receiver type should pick the same method the class name did. I'll still confirm it compiles cleanly and that no other imported namespace brings in an ambiguous extension.

For the metrics resource, SetResourceBuilder was called with the result of AddService on a fresh default ResourceBuilder. Chaining ResourceBuilder.CreateDefault().AddService(...) yields the same builder, because AddService returns its receiver. Resource attributes therefore stay identical: service name, a null namespace, and the version. The same holds for the logging resource builder and for ConfigureResource in tracing. The NLog provider options object is passed unchanged, so the minimum-level filter still applies to NLog output.

Nothing outside the file should need to change. Both parse helpers are private, so renaming their parameter touches only their own bodies. The existing comments about gRPC matching port 4317, about the tracing list also governing metrics, and about options binding still describe the code accurately and stay as they are. I'm deliberately leaving alone the fallback to Information for unknown levels, the exception for unknown exporter names, and the early return when OTLP is not configured. Touching any of those would turn a readability refactor into a behaviour change.

A test should pin down that the configuration outcome is unchanged. The most useful checks are that FileExporterOptions resolved from the service provider match the "ExporterFile" section, and that selecting the console and OTLP exporters for tracing and logging still registers the corresponding exporters. A further check is that the OTLP endpoint and gRPC protocol reach the exporter options, which would catch an overload silently resolving differently. If there are existing startup or integration tests around telemetry, running them should be enough.